The debug overlay hardcodes a 1920×1080 screen. Its backdrop strip is 1920 wide, and the title-safe overlay is drawn at 1920×1080. If the game's design resolution changes, the overlay no longer lines up with the screen. It should take its width and height from the game's single definition of the design screen size, so that changing the resolution in one place also keeps the debug display correct.

Right now the Debug class builds debugAreaSize with a literal width of 1920 in four places. The constructor sets a height of 60, or 128 when displayButtonPressInformation is true. The draw path sets 096, or 160 with button info. The draw path also stretches the titleSafe texture over a literal 1920×1080 rectangle. Everything else in the game probably sizes itself from GameProperties, so these literals are the odd ones out. A resolution change there would leave the debug strip and the title-safe mask the wrong size.

I'll replace the widths with GameProperties.DesignScreenWidth, and the title-safe height with GameProperties.DesignScreenHeight. The strip heights (60, 128, 096, 160) describe how much debug text is shown, not the screen size, so I'm leaving them alone. I could add a local width field in the class, but that would just duplicate the global and could drift from it. I still need to check that those GameProperties members exist, are public, and hold the intended design values. I also need to check whether anything else in this file assumes 1920. A test should confirm that with a non-default design size, the backdrop rectangle spans the full design width and the title-safe rectangle matches both design dimensions.